Opening a Tezos token's page misbehaves. The page can fail as soon as it appears, because balance-update subscription doesn't reliably reach the token's view model. Its operations list also shows no operations or date headings. The token page should open cleanly, keep its balance live while it is visible, and list the token's operations grouped under their dates.

The constructor takes BindingContext as a TokenViewModel right after InitializeComponent and captures it for the Appearing and Disappearing handlers. The view model's OpenAsync builds the page with new TokenPage(this), and that constructor probably sets BindingContext only after this point, so the captured value is likely null and SubscribeToUpdates throws when the page appears. Moving the assignment earlier would depend on constructor order. I would rather cast BindingContext inside each handler. Then the handlers use whatever context is present when the page appears or disappears, and they still work if the context is replaced later.

The operations ListView never receives an ItemTemplate or a GroupHeaderTemplate, even though CreateOperationTemplate and CreateDateGroupHeaderTemplate exist. Those templates build plain Views, but a ListView needs Cells, so I'll wrap each one in a small InViewCell helper. It returns a DataTemplate that places the created content in a ViewCell. The Brilenix.Common and Brilenix.Wallet.Tezos usings are unused and can go. A test should open the page through OpenAsync, raise Appearing and Disappearing, and check that BalanceUpdated gains and then loses its handler. It should also check that the grouped list renders both its headers and its rows.